Three helpers in the SyvoMex tools give wrong answers in edge cases, and the tests should hold them to the right ones. ObjectEquality.ObjectEquals should treat two objects as equal when they have matching array properties that contain null entries. CSharpFileFormatter.transformJsonForCode should turn JSON holding escaped quotes into a valid C# string literal. AutomateTester.testObject should count a public bool method that throws as a failure, not a pass. Each of these now either misleads callers or produces code that does not compile.

The test class already checks ObjectEquals on a Sample with a name and a List<int>, but nothing covers a reference-typed array. I'm adding a string[] Tags property to Sample and asserting that two instances whose Tags are both { "t", null } compare equal. The element-wise comparison in ObjectEquals probably calls something on each element, or recurses into it, without guarding null. That would throw or return false on a null entry, so the fix there needs a null-on-both-sides check. The existing negative cases stay as they are, so the null handling must not hide real differences.

For the formatter, the existing test only covers plain quotes. I write a JSON file whose value holds a backslash-escaped quote and expect {\"q\":\"a\\\"b\"}: each backslash is doubled and each quote gets a backslash. My guess is that the code escapes quotes only. Then a\"b comes out as a\\"b, which ends the C# string too early. The order matters here. Backslashes have to be escaped before quotes, or the backslashes just added for the quotes get doubled as well. The test pins the exact output string, so either mistake shows up.

For AutomateTester, the current InlineData says a Throwing type yields true. A test runner that reports success when a method throws hides crashes, so I'm flipping the expectation to false. testObject probably catches the exception and then ignores it, when it should mark the result as failed. Passing and Failing keep their expectations, so only the exception path should change.